The support screen's ticket list is meant to show tickets of every category when filtered on all categories. So far nothing checks a ticket filed under the desk's second category. If such tickets went missing from the list, players would lose sight of their own requests. Add a test that covers this case.

The existing job tests drive the help and support flow through the `Help(session)` helper, which opens the settings form on its help page. From there `OnAsk` opens the `SupportForm`, whose context exposes `Inited`, `CreateTicket` and an `Items` list. Creating a ticket brings up the `SupportTicketsManagerForm`, where `TicketCategories.List` holds the desk's categories. A regression that only lists tickets of the first category could probably slip through, because a ticket under the first category would pass either way. So I want the test to pick `List[1]`, the second category.

After clicking the category I fetch the manager context again, because the form probably rebuilds. Then I fill `Theme` and `Description`, send, and wait until `AppViewModel.KayakoSupport.Tickets.Count == 1`. After a few frames the support form's list must hold exactly one item, and its title must be the theme I entered. `session.Errors` must stay empty. I use `Assert.Single` rather than a contains check so that duplicate entries would also fail.